The Desktop test harness never makes sure its Windows Forms UI thread has ended before the test domain unloads. Under Mono, closing main does not always end the message loop, because the quit that the close posts can land on a window that is already gone. The UI thread then keeps running while the domain tears down, which can hang or break test runs. Disposing the harness should reliably end the UI thread.

Today the constructor starts a local STA background thread that creates main, hooks its Load event to signal readiness, and calls Application.Run(main). Dispose only calls CallCentre.Host.StopAll(). Nothing keeps a handle to the thread or its message loop, so Dispose can neither wait for the thread nor end the loop. Marking the thread as background does not help while the domain unloads. Under Mono, the quit that main's close posts goes to main's window, and if that window has already been destroyed the loop just keeps running.

I will keep the thread in a field, and I will run the loop through an ApplicationContext stored in another field, so the loop can be ended from outside. In Dispose I first give the thread 2000 ms to finish on its own, which is the normal path. If it is still running, I post to the loop through Vars.flog, the log window, which probably lives on that same UI thread. The posted work clears context.MainForm so exiting does not depend on main, then calls Application.ExitThread. Before posting, I clear the log thread's delegateLoggerForm so that logging stops routing into a window that is about to go away. BeginInvoke can throw InvalidOperationException if flog has no handle anymore. I swallow that and still call Join(Wait), so Dispose returns within bounded time either way.

A test should check that disposing Desktop leaves the UI thread finished, and that StopAll still runs afterwards.